World boss arena lookups for regions other than 1 can stop reaching their earlier handlers. The ground arena chains itself in front of the existing arena catalog handlers and should pass every non-1 region on to whatever was registered before it. If that setup runs a second time, those forwarded calls can end up calling back into the ground arena's own handlers and recurse instead of reaching the other regions' arenas. Each handler should keep forwarding to the exact handler that was in place when it was installed, so other regions' readiness, spawning, map points and renewal keep working.

Right now the install block saves the current WorldBossArenaCatalog delegates (Ready, Contains, SpawnPoint, MapPoint, Spawn, Resolve, Renew) into the static fields gfOldReady, gfOldContains and the rest. It then installs lambdas that handle region 1 itself and, for any other region, call through those same static fields. The lambdas read the fields each time they run, not at install time, so they always forward to whatever the fields hold at the moment of the call.

That is the weak point. If this block runs again, which can probably happen on a re-init, the second pass copies the catalog's current delegates into the fields. By then those delegates are the ground arena's own lambdas, so the fields now point at them. Every lambda that forwards through a field then calls itself, and a call for region 2 or higher recurses until the stack overflows. The handler that was registered before the first install is lost. The same thing happens if anything else rewrites the fields later.

The fix is to copy each field into a local right after saving it, and to have the lambdas capture those locals. The closure then holds the handler that existed when that particular install ran, and a later write to the fields cannot change where it forwards. I could instead add a guard so the block only runs once, but that depends on where the guard sits and would still leave the lambdas tied to mutable state. Capturing locals makes each installed handler correct on its own terms. I still assign the static fields, because other code may read them. Whether anything does needs a look before I think about dropping them.

Region 1 behaviour does not change. GroundReady, GroundContains, gfSpawn, the Entrance-based map point, GroundSpawn, HelResolveActor and RealmCampRotation.QueueWorldBossCycle are called exactly as before. One edge case remains: if the block runs twice, the second set of lambdas captures the first set as its "old" handlers. A non-1 region then goes through two ground layers before it reaches the real earlier handler. That costs an extra hop but ends correctly, where today it loops. Any module that chains in after this one captures our lambdas and is unaffected. The RPC re-registration below, which checks ZRoutedRpc.instance, is a separate concern and stays as it is.

A test should install a stub handler for some other region, run the install block twice, and then call each catalog delegate with a region other than 1. It should check that the stub is reached and that nothing recurses. It should also overwrite the gfOld fields after install and confirm that forwarding still reaches the original stub, and check that region 1 calls still go to the ground handlers.